The config data-access class in Ladybird.Config has picked up clutter that makes it harder to read and maintain. The static constructor and the method that works out the config DB path both use throwaway temporary variables. Several reader lookups call ToString() on values that are already strings. The helper that fills in the display-order value of newly added environment entries during the V2380 upgrade is named as if it set an "enable" flag, which misleads anyone reading the upgrade path. I want this tidied up with no change in behaviour.

Today the static constructor of DataAccess sets CONNECTION_STRING to an empty string, puts GetFileName() into a local, and then formats the connection string from that local. GetFileName starts a fileName variable as empty, builds appPath from Utility.GetAppPath() and Properties.Settings.Default.Path_ConfigDBFile, copies appPath into fileName and returns it. None of those middle steps does anything. I can pass GetFileName() straight into string.Format and return appPath directly. Neither the empty assignment nor the local matters, because a later statement overwrites the value and nothing reads it in between.

In the config reader, ZENGIN_ENABLE, SEIKYUUNENGETSU_X and SEIKYUUNENGETSU_Y are each read with reader.GetString(i).ToString(). GetString already returns a string, so the ToString() is noise and can go. The IsDBNull guards and the defaults stay exactly as they are: "" for ZENGIN_ENABLE, "10.5" and "45.8" for the coordinates. This is a pure tidy-up, so I won't touch the parsing logic.

The real point is the name. UpdateEnvEnableV2380 is called when find_env == 1, and its own summary says it fills in the display-order (表示順) field of the environment info. "Enable" is wrong and easy to confuse with the ZENGIN_ENABLE column. I'm renaming it to UpdateEnvHyojijunV2380 to match its job and the romanized style used elsewhere in this file. The method is private static, so only this class can call it. I'll rename the declaration and the call site together, then search the class for any other callers before building. I'm not considering a wider rename of neighbouring V2380 helpers; that is outside this scope.

Behaviour must not change, so tests should check two things. The connection string must still be "Data Source = <path>;Version=3;Compress=True;New=True" for both the app-path default and a configured Path_ConfigDBFile. Running the V2380 upgrade on a DB without the env column must still fill in the display-order values. A round-trip of the three string fields, including NULL values falling back to their defaults, confirms the reader is unchanged.